Several test fixtures repeat the same four-step setup: reset the databases, create the standard definitions, then split a set of records into storage as the program does for a read. Each fixture copies this by hand, so they can drift apart. Collapse it into one shared setup call that every fixture uses.

Right now the Ara helper for the tour report does this. It calls Ortam.Sifirla(ini) and then Ortam.Tanimla(). Then it declares a throwaway mesaj string and passes its three records to Data.KayitlariBol with ref mesaj. TemelRaporTests and the TemelRapor fixture helper run the same sequence on Ortam.Gece(). The only differences are the records and the optional ini. Nothing reads mesaj afterwards.

I'm adding a single helper on Ortam that takes the RecordList and an ini defaulting to "". It runs all four steps, and each fixture becomes one call. I'm keeping the ini parameter because Ara and TemelRapor pass it through. TemelRaporTests calls without it, which matches its earlier bare Sifirla() call. Only if Sifirla's own default is the same empty string, which still needs a check. The ordering stays as it was: Data.IlkTar/SonTar are set after the split, and DataBase.KayitlariGir still runs afterwards. The existing tests should pass unchanged, since the behaviour is unchanged.